Several files in the desktop UI spell out fully qualified type names inline, such as System.Collections.Generic.IReadOnlyList, System.Threading.Tasks.Task and System.Drawing.Color, where a using directive would do. This makes signatures noisy and inconsistent with the rest of the code. Tidy them up with no change in behaviour.

In the prompt dialog, the static Prompt method takes its fields as System.Collections.Generic.IReadOnlyList<PromptField> and builds its inputs as a System.Collections.Generic.List<TextBox>. Both are written in full because the file has no using for System.Collections.Generic. The fix is to add that using and shorten both names. The same habit appears elsewhere: Task types in the ticket list, sales report, login, image grid and lottery panel, a HandledMouseEventArgs check, and a Color.White. The Task files get the matching using for System.Threading.Tasks, and the ticket operations file gets one for System.Collections.Generic. The other option, aliasing the types, would add names nobody needs.

The one risk is ambiguity. A short name like Task or List could collide with a project type that has the same name in an imported namespace. The compiler will catch that, so a clean build is the check. Overload resolution and behaviour stay the same. While I'm in these files I'll also drop an unused using for LormeMex.Desktop.Ui, a stray blank line, and a redundant RectangleF local. No new tests are needed beyond the existing suite passing.